Conversation lines and quest text are read from string table files, but each is parsed in its own way. The conversation reader keeps its own copy per conversation, and the quest search reparses the file on every call. Everything should go through the string table manager. That way each file is read once, it is dropped when the language changes, and a bad file is handled the same way everywhere.

Today StringTableManager caches tables in s_tables, keyed by StringTableType. GetTable resolves the path with GetTablePath, reads the file if it exists, logs any exception, and stores the result, which may be empty. Conversation parses its own stringtable.json with JsonConvert into m_text and clears m_text on unload. The quest search deserializes on every call and has no guard against a null file or null Entries. Neither of these paths shares the manager's cache or its error logging.

I'll change the cache key to the file path and add a GetTable(string path) overload that holds the existing body. The enum overload then just forwards GetTablePath(table). Paths are built from the language folder, so keying by path stays correct across languages. Setting the language folder still drops the cache. Both callers then become one-liners, and Newtonsoft goes from their usings. One edge case: a path that doesn't exist caches an empty table, so a file created later isn't seen until the language changes. Tests should check that a conversation line and a quest search both resolve through the shared cache.